When a compensation request for a day of rest is refused at the last step of its workflow, the notification that goes out uses the "Final Approval" template. The requester is told the request was approved when it was actually rejected. Also, if anything fails inside the background thread that sends these notifications, the error is lost with no trace. Refusals should produce the correct notification, and thread failures should be logged.

In the mail thread, the code loops over compensationRequestForADayOfRestSendMail. For each item it sets notificationTemplateCode to 81 ("Final Approval") whenever item.NextUserId is 0. A refusal also ends the chain, and it probably leaves NextUserId at 0 as well. So a refused request falls into the final-approval branch. The fix is to also require that item.RequestSignatureModel.Approved is not (byte)SignatureActions.Refuse. A refused item then drops through to whatever branch handles other signature actions, which I expect covers refusal. I still need to confirm that path picks the refusal template rather than nothing.

The loop runs inside a raw System.Threading.Thread delegate with no try/catch. An exception from GetNotificationFieldForRequest or SendFirebaseNotificationSig kills the thread silently, and it may take down the process. I'll wrap the whole loop in try/catch and log through BLL.Base.LogInterface.WriteLogThread at the Error category. Inside the thread, HttpContext-dependent members such as the current user or connection may not be safe to read. So before the thread starts I capture the needed values with GetSendEmailDataThread() into dataThread, and the catch uses only dataThread.AppConnectionString, BranchId and UserCode. A catch around the whole loop, not each item, means one failure stops the remaining notifications. That matches a minimal change, but it is worth noting.

A test should check that a final-step refusal does not use template 81 and that a final-step approval still does. It should also check that an exception thrown while sending is logged and does not escape the thread.